The Linears functional binary view now has six register blocks, LIN1 through LIN6, but the LIN5 and LIN6 blocks do not get their bit mask and bit labels drawn the way the other blocks do. Masked bits there are not marked and the label strip stays blank, so those two registers are harder to read and can look writable when they are not. All six blocks should show their mask and labels the same way.

The linears view sets up its blocks through BIN_REG_BLOCK, which builds each block's label picture box, eight bit check boxes and bit-number labels. BIN_REG_BLOCK also has a shared Draw_Mask routine that takes the picture box, the check boxes ordered D0 to D7, the register mask, base and mask colours, the label text colour, the mask character and the eight bit label strings. The form probably has a per-block drawing method for the earlier blocks, but LIN5 and LIN6 have none, so nothing ever paints their masks.

I will add Draw_LIN5_Mask and Draw_LIN6_Mask as thin wrappers that pass each block's own controls and settings to BIN_REG_BLOCK.Draw_Mask. I will not copy the drawing code into the form, because keeping one shared routine means all blocks look and behave the same. The check box arrays must go in D0 to D7 order, matching the order of chbxBits, or the mask would land on the wrong bits. The label strings must use the same order.

The two wrappers need members I still have to confirm or add: LIN5_Register_Mask and LIN6_Register_Mask, the base and mask colours, _LIN5_/_LIN6_LABEL_TEXT_COLOR, _MASK_CHAR, and the eight bit-label constants for each block. The wrappers also need callers. They should probably run wherever the other blocks' masks are redrawn, for example when a mask property is set or the view is painted, and I need to check where that is. A test should set a mask on LIN5 and on LIN6, write a register value, and check which check boxes stay enabled, using the existing Unmasked helper, so that a swapped bit order would fail the test.